The test for trial-clean stats does not show what its name claims. It runs without any saved last scan, so "kept beside the last scan" is never exercised. It also checks its result through internal accessors with unclear names (`fdb.ktv().kog()`, `fdb.arc()`). The localization test has the same habit with `fdg.kpu()`. The tests should prove, through the settings store's own load and save calls, that saving the trial-clean stats leaves a previously saved last scan intact.

Today `TrialCleanStatsAreKeptBesideTheLastScan` does several things on a fresh context. It gets the stats from `AppLogger.SettingsStore`, marks the registry as cleaned, sets `TotalRegistry` to 9 and saves. It then asserts three things: `ReadTrialCleanStats` reports the registry as cleaned, `fdb.ktv().kog()` returns "9", and `fdb.arc()` is false. Those last two lean on members whose meaning is unclear from their names, and the comment beside them only guesses that they mean "last-scan settings unsaved". More importantly, nothing has been saved as a last scan at that point, so the test cannot show that the two files coexist. The preceding test already saves and reloads a last scan and checks its date, a category error count of 5 and the optimizer state. The `RegCount` of 3 I plan to check is probably set in that same setup, which still needs a look to confirm.

So I will fold the stats check into the end of that test rather than repeat the last-scan setup in a second test. After saving the stats, I still confirm `IsRegistryCleaned` through `om_cReadWriteDb`. Then I reload with `LoadLastScanSettings()` and assert `RegCount` is still 3. That proves the stats went to their own file and did not overwrite the scan. I drop the `TotalRegistry` value and the two opaque assertions, and likewise the `GetProductName` comparison against `fdg.kpu()` in the localization test, so neither test relies on `fdb` or `fdg`.